The WebApplication code is hard to read because many locals have meaningless or misleading names. There is an exception called `t`, a config value `c2`, parameter objects `o2`, a feed `x`, and a path `t` that is reused for unrelated things. Reviewers have to trace each variable to learn what it holds, and that slows maintenance of the session-cleanup, feed-loading and config-reading code. Rename these locals so each name says what the variable holds. Behaviour must stay exactly the same, including tracing output, return values and error handling. The same cleanup is under way in sibling files of the web framework.

In this file, short placeholder names hide intent. In `Init` the caught exception is `t`. `ReadWebCfgAppSetting` builds its result in `c2`, which starts as an empty string, takes `keyValColl[key].Value`, and falls back to an empty string in the catch. The icon URL helper puts a formatted `TEMP_PATH` into `t` and passes it to `CreateIconUrl`. `CheckSessionDirectory` also uses `t`, for `SessionRootPath`. The two thread entry points, `ClearSessionDirectory` and `LoadFeeds`, cast their `object` argument into `o2`. `GetFeeds` builds a merged feed called `x`, and `LoadFeeds` also uses `x` for each downloaded feed. Because the same letters mean different things in different methods, the reader has to check every time.

I plan a pure rename with names that describe the content. The exception becomes `ex`, the config result becomes `value`, and the formatted icon path becomes `iconPath`. The session root becomes `rootPath`. The cast thread parameters become `dirParams` and `feedParams`, after their types `ClearSessionDirParams` and `FeedLoaderParams`. The downloaded feed becomes `feed`, and the accumulated result in `GetFeeds` becomes `merged`, because that method appends the `Channels` of every cached feed it finds.

I considered doing more than renaming. I could replace the try/catch around `keyValColl[key]` with a null check, or give the thread methods typed parameters instead of casting `object`. Both would change behaviour or signatures. The thread start needs an `object` parameter anyway, and the catch currently swallows any failure when the key is missing. I'm leaving all of that alone so the change stays easy to review and carries no risk. The loop variable `di`, `tmp` in `GetFeeds`, `infMsg`, and the German `heute` are clear enough in context, and changing them would only add noise. The `e` in the catch blocks of the thread methods also stays.

Edge cases are only about scope and shadowing. In `LoadFeeds` the new name `feed` sits inside the loop body where `url` and `infMsg` already exist, so I must check it doesn't collide with a field or another local. The same goes for `value` in `ReadWebCfgAppSetting`, since it is a contextual keyword only inside property setters, and `merged`. Each rename has to reach every use, including the `Tracing.Trace` calls that read `SessionID`, `SessionDirs.Length` and `SessionId` from the parameter object, the age check that reads `DaysToClear`, and the `lock (_Feeds)` assignment `_Feeds[url] = feed`. Missing one would fail to compile, so the compiler catches most mistakes.

Similar renames are going into neighbouring framework files: counters, translations, domain-value loops, and pubDate handling. Those stand on their own. Nothing outside this file refers to these locals, so no caller has to change. Public signatures such as `ReadWebCfgAppSetting(string key)`, `CheckSessionDirectory`, and `GetFeeds(List<string> urls)` keep their parameter names, so named-argument callers are unaffected.

There is no new behaviour to test. The point is that existing behaviour stays put. A regression check should confirm three things. `ReadWebCfgAppSetting` still returns an empty string for a missing key or a missing web.config. `GetFeeds(null)` still returns an empty feed, and a list of cached URLs still merges their channels. `ClearSessionDirectory` still deletes only directories at least `24 * DaysToClear` hours old and traces its start and finish. A clean build is the main gate.